When a colour breaker or gumball effect fires and none of the pieces of that colour count as targets, the game throws an exception. This happens in the M5 trail launch and in the gumball explosion timing. Neither method handles an empty target list. Matches that trigger these effects on a colour with only unaffected pieces should play out normally. They should get just the end-explosion timing, not crash the match. Callers that read the last timing entry also need that entry to always be there.

Right now LaunchM5Trails builds one travel duration per destination. It then takes trailDurations.Max() plus Constants.IdolExplosionWait and appends that as the final entry. InitGumballExplosionEffect works the same way with waitTimes. Max() on an empty sequence of floats throws. So an empty destination or piece list blows up before the coroutine starts. The doc comments even admit this. One caller in the match core filters pieces by IsAffectByColorBreaker only after checking the unfiltered count, so it can pass an empty list. Another caller has no guard at all and calls Last() on the result.

I'd rather make the VFX methods total than rely on every caller guarding. Using DefaultIfEmpty() before Max() means an empty list gives 0. The final entry then becomes IdolExplosionWait alone, and the returned list always has exactly one trailing entry. That keeps Last() valid for the unguarded caller. For non-empty inputs the result is unchanged. The other option, early-returning an empty list, would push the Last() crash onto callers. It would also skip the end explosion that callers schedule against. I'll update both doc comments to describe the empty case instead of the throw. Separately, I'll tighten the guarded caller so it checks for any affected piece rather than a raw count. Its comment should then match.

Tests should pin down a few things. Empty destinations to LaunchM5Trails should return a single element equal to IdolExplosionWait. Empty pieces to InitGumballExplosionEffect should return a single element equal to IdolExplosionWait. With non-empty inputs, the final entry should still equal the max plus IdolExplosionWait.